The conveyor-snapping logic in CatcherPrize is hard to read. The nearest-conveyor search uses vague names like checkObject, checkDist and obj, and the spawn helper stores the prize in a throwaway local only to return it on the next line. The goal is for these names to say what they hold, namely the closest conveyor piece found so far, its distance, and the collider's object. Behaviour must stay exactly the same, because card resting and conveyor riding are timing-sensitive and should not shift during a readability cleanup.

When a prize's rigidbody speed drops to 0.1 or below, the resting check calls Physics.OverlapSphere with radius 2 around the prize. It walks the colliders it gets back and keeps the closest one tagged "ConveyorPiece". If none is found it returns, so the card stays dynamic and the check runs again on a later contact frame. If one is found, the prize follows that piece's transform, turns kinematic and sets zoned. The logic works. The trouble is that the locals checkObject and checkDist read as if they were checking something, when they actually hold the nearest piece and its distance, and obj tells the reader nothing.

I'm going to rename them to nearestPiece, nearestDist and hitObject and leave the control flow alone. The first-found branch stays, and so does the strict less-than comparison, so when two pieces are at equal distance the earlier one in the collider array still wins. The null check still leads to an early return, and the 0.1 threshold and the radius do not change. In the static spawn helper I'll return GetComponent<CatcherPrize>() directly and drop the local. I'm tempted to fold the duplicated Vector3.Distance call into one, but I'll hold off so the edit stays a pure rename with no restructuring.

This fits the same pass over CatcherClaw, CatcherSorter and CatcherController, which rename or inline names such as the field reverseStuff and the locals tempPrize and pw. None of these locals leave their method, so nothing outside needs updating. To test it, a resting prize near two conveyor pieces should still follow the closer one and become kinematic, and a prize with no piece in range should stay non-kinematic.